String lookups in the serial command setup and in the settings properties go through an unreadable, fully qualified helper, global::R07s00Lh9RiAwUT3hA.Base64Symbols.weIK7UuGiw. The call sites are hard to read and maintain. They should use the project's Base64Symbols helper under a clear name in the evlero namespace. Behaviour must stay the same.

Right now CommandNames is filled with three strings fetched by index (3232, 3242, 3252) through the global-qualified Base64Symbols.weIK7UuGiw. The settings getters and setters do the same with keys 3262, 3274, 3290 and 3302. Nothing is broken. The problem is that the type's namespace and the method name are unclear, and every call site has to spell out the global:: path. The helper gets a readable home in evlero and its method becomes GetString. This file then needs a using evlero directive next to the existing evlero.Properties import. Call sites in evlero.Properties probably resolve it through the enclosing namespace.

I'm keeping every integer index exactly as it is and the three-entry order of CommandNames, because callers index it by position. Other files that still reference the old name need a search. A test should confirm that CommandNames still has three entries in the same order and that each settings property reads and writes the same key as before.